The MakeRect helper in SimpleBackController, which converts a BoxCollider2D's bounds into a GUI rectangle, is hard to read. Its corner variables are named vector and vector2, and it has a redundant float cast. It should read clearly while producing exactly the same rectangle, so later touch-area fixes are easier to review.

MakeRect projects two corners of the box's world bounds to screen space with Camera.main.WorldToScreenPoint. One is (min.x, max.y) and the other is (max.x, min.y). It then builds a GUI Rect. The x comes from the first corner, and the y is Screen.height minus that corner's y, which flips the y axis into GUI space. The width is the x difference, and the height is the absolute y difference. The code works, but it is hard to follow because of the names vector and vector2 and a (float) cast on Screen.height.

I'll rename the corners topLeft and bottomRight to match which bounds they come from. I'll drop the explicit cast, since C# already promotes the int when a float is subtracted from it. The arithmetic, the Mathf.Abs on the height, and the virtual signature stay the same, so subclasses that override MakeRect are unaffected. The same kind of cleanup is going through sibling controllers. A check only needs to confirm that a known box still yields the same Rect.